When a viewer holds a button bound to a controller command, each click should run that command exactly once. That should stay true when the same viewer container is loaded again, for example from a cache. The patient-viewer test fixture has no command button, so nothing covers this. Clicking Add on the addresses view should add exactly one address row, and a test should prove it.

The test fixture's PatientViewer has a first-name text box, an addresses grid, and a primary-address checkbox linked to the Addresses table. It has no button wired to a controller command. During load, the provider code that walks the controls finds each ButtonWrapper, sets its CurrentControllerFieldCommand, and subscribes HandleButton_Click to the button's Click event. If a cached container is loaded a second time, that subscription is probably added again, so one click would run the command twice. I'll remove the handler just before adding it. Removing a handler that was never attached does nothing, so the first load behaves as before. Tracking a "wired" flag on the wrapper would also work, but it adds state that has to stay in step with the wrapper's lifetime. Unsubscribe-then-subscribe keeps it to a single handler without that.

For the test, I'll add an AddAddress ButtonWrapper to the viewer and bind it with SetButtonCommandName to "AddAddress". Then, in the existing test, after the position change, I'll call PerformClick and assert that patient.ADDRESS.Count is 3, meaning one row was added. Whether the test goes through a reload path that would catch a duplicate handler still needs a look.